Across the game code, many files still import namespaces they no longer use, and some of those namespaces may no longer exist in the engine library. The Ship combat entity is one of them. Stale imports clutter files, slow down reading, and can produce warnings or break the build as the library is reorganised. Each file should import only what it actually uses.

Ship, in the Game.Entity.Combat namespace, imports Lib.Engine.Time, Lib.Engine.Graphics.Loader and Lib.Engine.Graphics.Params, but none of the class's members reference types from them. The same holds across the project: other files pull in things like Lib.Engine.GUI, Display2D or Lib.Engine.Network with nothing that uses them. The cause is probably refactoring that moved or deleted code and left the directives behind. The fix is to delete only the unused directives and leave the other imports alone, so behaviour cannot change. Wrapping them in conditionals or adding aliases would only hide the problem.

The risk is a type that only looks unused, such as an extension method or an attribute that is resolved through one of these namespaces. I still need to check for these in Ship before deleting anything. The real test is that the project compiles cleanly with no new errors, and that existing combat tests still pass.